The intro lab scene still calls older UI methods on the top bar and on the first-character select control. These have been renamed across the UI code, so the intro flow needs to call the current names to keep compiling and keep hiding the title bar and setting up character creation.

In `PlayScene`, the intro hides the title through `CommonUITopBar.Instance.Show(false)` and `ShowBackBtn(false)`. Later it hands the loaded player and joined character to `firstCharSelectUIControl.IntroSetData`. The UI classes are moving to clearer names. Other callers now use `GetGlobalInstance()` on the top bar, and `NewCreateCharUIControl` is set up through `Init` elsewhere, with four arguments. So these call sites here are stale. I switch to `GetGlobalInstance().ShowTopBar(false)` and `SetVisibleTopBarBackButton(false)`. I call `Init(loadPlayer, joinChar, true, true)` and keep the argument order as it is.

This is only a rename at the call sites. The bottom button calls and the ordering with the create request and login wait stay the same. I still need to check that `firstCharSelectUIControl` is a `NewCreateCharUIControl` or something else that exposes `Init`. I also need to grep for any remaining uses of the old names. A manual check should confirm that the top bar and back button stay hidden during the intro and that character edit still fills in.